In the WinApp host, the Rules Info diagnostic in the main window does nothing useful today: choosing it shows nothing. A user should get the rule set's XML shown in a message, so they can inspect the validation rules the application has loaded.

Right now ValidationSupport hooks into ViewShown and attaches only to DetailViewController's Save actions and DeleteObjectsViewController's Delete action. It never touches ShowRulesController, so its diagnostic action has no handler that shows the rules. There is also a timing problem. A window's start-up view is shown while its controllers are still being added, so a lookup done only in ViewShown can miss controllers for the main window. I'll move the attaching into a helper and call it from ViewShown. I'll also subscribe once per frame to TemplateChanged so the frame is checked again when its template arrives. The attached list becomes a list of objects so frames and controllers share one guard against double subscription. The ShowRulesController handler should pass the rules XML through ShowMessage.

The test should open the main window, find the "ShowRulesController_DiagnosticInfo" BarSubItem through the template's BarManager, and click its first item link. It should then check that exactly one message was shown and that it starts with "<Rules>". Counting the messages also catches a handler that got attached twice.